The view models mark their private backing fields, such as `_status` and `_isEnabled` in `LoginFlowModel`, as never browsable in the debugger. This hides them from the Locals and Watch windows and makes it awkward to see their state while stepping through the login flow. The fields should be visible again when debugging.

Right now `_status` (which starts at `LoginFlowState.Processing`) and `_isEnabled` (which starts at true) each carry `DebuggerBrowsable(DebuggerBrowsableState.Never)`. The attribute changes no runtime behaviour. It only hides the fields when I inspect a `LoginFlowModel` instance. Seeing the property is not always enough: the bug I'm chasing may be in the setter, and there I want the raw stored value. I could switch to `Collapsed`, but that still adds noise for little gain. Plain fields are what the rest of the code expects, so I'll drop the attributes entirely.

With them gone, the `System.Diagnostics` import probably has no other user in this file. I'll check that nothing else needs it, such as Debug or Trace calls, before removing it, or the build breaks. The same cleanup applies to the sibling view models that use the same pattern.

Nothing observable should change. A test should confirm that `LoginFlowDialog` switching the status from Processing to Email still raises PropertyChanged, and that `IsEnabled` still defaults to true.